On Windows Forms, a FlexReport cannot take a System.Data.DataTable as its data source. Assigning one throws ArgumentException, because only recordsets and lists are accepted. WinForms users commonly hold their data in DataTables, so a report should bind to one directly without having to convert it first.

The setter validates the value before storing it. Anything that is non-null, not an IBraneLiaRecordset and not an IList is rejected with ArgumentException, so a DataTable never gets stored. The open path later wraps an IBraneLiaRecordset in FlexReportRecordsetDataHandler, and it has no case for DataTable either. I plan to let DataTable through the setter guard. Then, in the open path, before the IBraneLiaRecordset check, I will wrap it in a DataTableRecordset adapter so it goes down the existing recordset route. I prefer that to converting it to an IList, because the recordset handler is already there.

Both spots go under #if WINFORMS, since System.Data is only assumed for that build. The adapter type still has to be written or checked so that it implements IBraneLiaRecordset. A test should assign a DataTable under WinForms and confirm that it renders its rows. It should also confirm that other unsupported types still throw.